The highlight code in the script engine uses terse or inconsistent local names. In the trigger's Apply method the starting colour state is called cs, the match index is clearpos, and a loop over group names uses g. This makes the colour-restoring logic harder to follow and doesn't match the naming used elsewhere. The names should describe what they hold, with behaviour left exactly as it is, so future edits to highlighting are less error-prone.

Apply takes the colour state at the start of the line as a parameter named cs. The doc comment has to explain what cs means, which says the name isn't doing its job. I'll call it lineStart and update the summary to refer to it. That also reads naturally where atEnd is built as a copy of it and then tracked up to the end of the match. The lowercase clearpos becomes clearPos so it matches start, end and atEnd around it. In the dialog that fills cbGroup from GroupManager.GroupList, the loop variable g becomes groupName. The related files pick up the same style: g becomes group, group becomes groupName, c becomes code, col becomes count, temp becomes names, p becomes part. So the loops that fill cbGroup from the group list read the same.

This is a rename only. Every use has to move with its declaration. That means the IndexOf result, the two EncodedPos calls, the text == "" || clearPos < 0 guard and the ColourState copy in Apply. Since lineStart is a parameter, I'll check whether any caller passes it by name. Probably none does, but the compiler will catch it if one does. No test should need to change. The existing behaviour is what to hold: the matched stretch is wrapped in the converted codes, and the colours in force at the end of the match are put back afterwards. A line where the text isn't found is left as it was.